The nested classes inside RasSessionHistorySection are called "...Section" (ServerNameSection, UserNameSection and so on), but each one holds only a single item caption. These are not sections. The names should describe them as items, so readers don't confuse them with real configuration sections such as the one SectionName identifies.

Right now RasSessionHistorySection holds SectionName plus seven nested static classes. Each one exposes a Caption constant such as "rgconServer" or "rgOperatorStartDate". The loading code uses SectionName in GetSection to get the XmlSection. It then reads each value by passing, for example, RasSessionHistorySection.BytesSentSection.Caption into ReadIntBoolOp. Since every nested class is named "...Section", the reads look as if they open sub-sections, when really they are keys inside one section. I am renaming all seven to "...Item" and keeping the Caption strings unchanged. That way the XML keys, and any saved configuration, still match.

Only the type names change, so the compiler will flag any caller I miss. The loading code that calls ReadStringBoolEx, ReadBool and ReadIntBoolOp has to be updated together with this. Other references probably exist elsewhere in the solution and still need a search. Existing tests would pin down that stored settings still load with the same defaults.